When the player is hit while in cover, nothing appears around the cover: the cover outline never shows and never animates. The outline should appear, follow the shared animation curve scaled by the peak time, and hide again once the curve falls to zero, so the player sees they are covered.

Today CoverFeedbackManager's Awake, Start and OnDestroy are all empty. It holds the pool, material, curve and peak time set in the Inspector, but it never registers as the instance, never tells InGameScene about itself, and never writes ShootZone.currentCoverFeedbackValue. So even once ShootZone registers its CoverFeedbacks and asks the manager to restart, nothing supplies the outline value. I want Awake to set _instance, take the scene's accessor, and set InGameScene.Instance.CoverFeedbackManagerInstance. OnDestroy should clear the instance and dismiss the accessor, but only if _instance is this object, so an older manager being torn down does not wipe out a newer one.

For the animation I keep a single timer on the manager, not one per outline, because every playing outline reads the same static value. A public restart sets the timer to zero and evaluates the curve at 0 right away, so the first frame is correct. Update advances the timer and evaluates the curve at _outlineTime / _outlinePeekTime, which means a zero peak time would need care. A test should fire LaunchCoverFeedback with a linear 1-to-0 curve and a peak time of 1. It should check that the outline is active partway through with the correction factor near 0.5, and inactive again after the curve reaches zero.